Several endpoints misbehave when a request is repeated or arrives with bad input. Saving the same custom field values twice with PUT, deleting a survey that is already gone, or listing customer surveys with an unreadable token should all be handled gracefully: the second save and the repeat delete should return OK, and a bad token should yield an empty list rather than an error. Today the customer tests never exercise these paths, so a regression could ship unnoticed. Clients retry requests and links get mangled, so these repeated and malformed calls need to keep working.

The custom field check in the customer tests posts a value of "first", puts "second" once, then reads back a single value of "second". The survey check deletes a survey once and confirms the GET returns null data. The customer-facing survey list is only called with a valid encrypted token. None of this shows what happens when the same request comes a second time or when the token cannot be decrypted. Those are the cases that probably break when the server relies on a row being present or on decryption succeeding.

I want the tests to state the expected behaviour directly. For custom fields, I build the PUT body once as `second` and send it twice, expecting OK both times. The existing read-back still checks that exactly one value exists and that it is "second". That catches a repeat save that adds a duplicate row as well as one that fails. For surveys, a second DELETE on the same id after the null GET must return OK rather than an error, so deleting is idempotent from the client's side. For the survey list, sending `token=abcd` must give an empty data array. An empty list matches how the endpoint reports "nothing for you". It is better than a 400 here because the page is opened from a link and should just show no surveys.

The same idea applies elsewhere, and those other suites are changing alongside this one. Updating the cover twice, logging out a second session and signing in again, updating a role without an id in the body, and regenerating a report to a fresh URL. The service code behind these probably needs changes too: treating a missing survey as already deleted, catching decryption failures when reading the survey token, and updating existing custom field values instead of failing or inserting again. I still need to look at each service to confirm where the failure happens.

The edge cases to pin down: an identical repeat PUT must not create a duplicate value and must not fail. A repeat DELETE must return OK without bringing the survey back. An invalid token must return an empty array, not an exception. The existing check that a garbled token on the survey submission returns BadRequest stays as it is.